A learner who has never chosen an office location sees no upcoming events in the learner search or the RSS feed. That learner's location reads as -9999, and the events query treats only -1 as "all locations", so it filters by a location that does not exist and finds nothing. Such learners should get the future events at every location, just as -1 does.

The future-events query in BrasaRa.DataObjects filters on companyLocationID. It lets every event through only when the value is exactly -1. Otherwise it keeps only events whose TrainingRoom is non-null and whose TrainingRoom.CompanyLocationID equals the value. A learner with no office chosen carries -9999, which matches no room, so the list comes back empty. Events brought in by the data-import wizard have no room at all, so they can only appear through the "all" branch anyway.

I could map -9999 to -1 at each caller, but the callers probably include both the feed and the learner search, and the sentinel leaks in from more than one place. Treating any value of 0 or less as "all" in the query is simpler, since real location IDs are presumably positive. -1 keeps working. I also update the doc comment to say that 0 or less means all. A test should sign in a learner who never chose an office, import an event with no room, and check that the learner search lists it.